Error filters accept their own minimum attempt period, but it is ignored. Every filter waits out the global per-error period (20 hours by default), even one configured to fire again after an hour. A filter made with the parameterless constructor also matches nothing, although it has no message or stack substring and should match every exception of its set. Each filter should be held back only by its own period, falling back to the per-error default when it has none. It should start that period the moment an attempt is made, and a bare filter should match everything.

Today `OnException` computes one cutoff, `DateTime.UtcNow` minus `MinAttemptPeriodPerError`, and passes it to `ErrorFilterSet.MatchesFilter`. That method returns the first matching filter whose `LastAttempted` is earlier than the cutoff. The `ErrorFilter` constructor carefully stores a `MinAttemptPeriod`, falling back to the global per-error value when the given period is zero or negative. Its own comment admits that `OnException` never looks at it. So a filter configured for one hour and last attempted two hours ago is still skipped and counted in `_exceptionsSkippedMinPeriod`, because two hours is inside the 20-hour default.

The fix is to move the cutoff into the per-filter comparison. `MatchesFilter` takes `now` instead of a precomputed cutoff and tests `f.LastAttempted < now.Subtract(f.MinAttemptPeriod)`. The caller passes `DateTime.UtcNow` once per exception, so every filter in a set is judged against the same instant. I could keep the old signature and compute the per-filter cutoff in `OnException`, but the set is what walks the filters. Computing it there keeps the "count as matched, then skip if within period, and let later filters win" logic in one place. `MinAttemptPeriodPerError` stays meaningful as the default period a filter takes when it has none of its own, and I reword its summary to say so.

A period only works if `LastAttempted` moves when an attempt happens. In `TryDiagnoseException`, `s_lastDiagnoseAttempt` is already set before `Debugger.Launch`, so the global gap and status report reflect an attempt even if Launch blocks or fails. I record the same timestamp on the matched filter at that point by calling `exceptionFilterMatched.OnAttempted(s_lastDiagnoseAttempt)`. Doing it after Launch would let a second thread fire the same filter while the first sits at the debugger prompt. Before relying on it, I need to check whether any other code writes `LastAttempted`. That includes the agent's attempt-file handling, which probably reloads it from disk, and I need to be sure the two writers agree.

The parameterless `ErrorFilter` constructor never runs the main constructor, so `MatchesAll` keeps its default of false. Such a filter matches no exception even though it has no substrings. Chaining it to the main constructor with null substrings, `DateTime.MinValue` and `TimeSpan.Zero` sets `MatchesAll` and gives it the per-error fallback period. The existing body that assigns `MinAttemptPeriod` becomes redundant but harmless.

There are edge cases. `MinAttemptPeriod` can be set directly after construction, bypassing the fallback. A zero value then means `now` itself is the cutoff, and any earlier attempt qualifies, so only the global gap throttles. A very large period would make `now.Subtract` go below `DateTime.MinValue` and throw. The old global subtraction had the same exposure, so it is probably worth a look but not new. Filters with no explicit period keep the same length of period as before, as long as the per-error default does not change after they are built, because they carry the per-error default as it stood at construction.

Tests should pin down three things. First, a filter with its own one-hour period, last attempted two hours ago, fires even though the per-error default would skip it. Second, after a real attempt the same filter is skipped on the next matching exception and the skipped-due-to-min-period counter rises, which proves the attempt updates `LastAttempted`. Third, a filter built with no arguments returns non-null from `MatchesFilter` for an arbitrary message. Agent-level tests that described the attempt file as what holds attempts back need their wording updated to credit the filter's own period.